When a zip archive is extracted with a password, the check that each entry's file stays inside the target folder is buried inside the extraction loop. It cannot be exercised or reused without running a whole extraction. I want that check callable on its own, behaving exactly as it does today, so it can be tested directly.

Right now UPZipFileByPassword builds the full path of path + "\\" + fileName. It then takes the full path of fileDir with any trailing backslashes trimmed and exactly one appended. If the entry path does not start with that root, compared ordinally and ignoring case, it throws an IOException naming theEntry.Name. Otherwise it creates the file there. I will lift these lines into a small internal static helper that takes fileDir, the candidate file path and the entry name, and returns the resolved full path. The loop then just calls it. Keeping it internal rather than public means tests can reach it only if the test assembly can see internals, and that still needs a look.

Behaviour must stay identical. The test should pin down several cases. An entry inside the folder returns its full path. A name with ".." that climbs out of fileDir throws an IOException whose message carries the entry name. A sibling folder sharing a prefix, such as "out" against "out2", is refused because of the appended separator. A fileDir given with or without a trailing backslash behaves the same, and so does a difference only in letter case.